Looking up a stock room by id through QueryBranchById should report the name of the store it applies through. A stock room has no applicant branch of its own, so its record should name its parent store (for example, stock room T40101 naming store T401). Nothing currently checks this, so a regression could slip through unnoticed.

A stock room row in t_bd_branch_info carries apply_branch_no pointing at its store, and QueryBranchById is expected to resolve that to an apply_branch_name. The existing tests in this class check lookups such as finding T401, but none covers the applicant-store name on a single-id lookup. That join is easy to break silently, for example by resolving against the wrong key or dropping it for rows without their own applicant. I want a test that pins it down through the same Call helper the neighbouring tests use.

The test clears the T4 rows so reruns stay clean. It then inserts store T401 with no apply_branch_no and stock room T40101 whose apply_branch_no is T401. It queries by id T40101 with the usual filter arguments (branchNo "0000", loginTradeType "0", operator "1001") and expects exactly one row whose apply_branch_name is 测试北店. Whether the procedure already returns that column still needs a look. No production code changes are planned alongside this.